If the player feeds a chaos crystal at a depth and closes the description modal before the feeding animation finishes, the crystal is used up but the depth never becomes chaotic. On reopening, the level start button is still hidden. Feeding a crystal should always take effect, and the modal should reopen in a usable state.

Right now the crystal-feeding coroutine takes the CHAOS_CRYSTAL material, hides LevelStartBtn, and then waits in a loop of WaitForSeconds(1.5f) steps. Only after that wait does it turn LevelStartBtn back on and call MonsterModManager.MMC.addChaosToDepth. When the modal is disabled partway through, Unity stops the coroutine. The material is already spent, the chaos tier is never added, and the button stays hidden. Reopening only runs refresh(), which probably does not touch the button.

I'll call addChaosToDepth right after the material is taken and before any yield. That way the state change is committed at once, and the wait only covers the animation and sound. For the button, I'll add an OnDisable that sets LevelStartBtn active again, so an interrupted feed can't leave it hidden. The normal flow still hides it during the animation and shows it at the end. Moving the chaos call earlier could affect what refresh() or the chaos view shows during the animation, so that is worth checking. A test should feed a crystal, hide all modals mid-animation, then reopen. It should assert that zero crystals remain, that the depth's currentChaosTier is 1, and that LevelStartBtn is active.